When the server refuses playback or download with a 403, the dialog puts the raw response body in front of the user instead of a readable sentence. Users should see only the human-readable message the server sends, so the refusal makes sense to them.

Today the 403 case in the unauthorized-or-forbidden handler passes ex.Message straight into showDefaultDialog under the entitlement-not-owned title. The exception message holds the response body, which is probably a JSON error object, so the user reads raw JSON. A 401 gets the login dialog and anything else falls back to the internet-error dialog. The handler now matters more because the season episode download path routes its errors here instead of always showing the internet dialog. My plan is to deserialize the body with Newtonsoft into the ErrorMessage type and show only its message field. I prefer this to string trimming in each caller, because the handler is the one place every caller goes through.

There are edge cases to check. If the body is not JSON, DeserializeObject throws. If the body is empty, it returns null and reading message fails. Callers also pass ex as ApiException, which can be null. I still need to confirm ErrorMessage exists and matches the server's field name. A test should pin that a 403 with a JSON body shows only its message text.